The INI-file helper code in the Common namespace pulls in Microsoft.VisualBasic only to produce a null character for buffers and for splitting multi-string results. That dependency is unnecessary in a C# library and gets in the way of trimming references or targeting runtimes where the VB runtime is unwanted. The helpers should work exactly as before without it.

Right now the file imports Microsoft.VisualBasic and calls Strings.Chr(0) in four places. Two of them pre-fill buffers with null characters before calling GetPrivateProfileString and GetPrivateProfileSection: the setting buffer inside the bufferSize loop and the sectionData buffer. The other two split the null-separated multi-string buffer returned by the Win32 APIs into subValues, after any trailing null is trimmed. Strings.Chr(0) just returns the char with code zero, so the C# literal '\0' is an exact replacement. It is a compile-time constant, so it also drops a small runtime call. I keep the same string(char, int) constructor and the same Split(char) overload, so buffer sizes, growth logic and the empty-result check on GetUpperBound(0) all behave as before.

Once every Strings usage is gone I can delete the using directive. I still need to check the project file and the other files in the project for a reference to Microsoft.VisualBasic that nothing else uses, and remove or keep it based on what I find. A test should read a key and a whole section from a sample INI file. It should check that the values come back identical and that an empty section still yields the empty-result case.